When a new delivery round is issued, the rows moved into that round are matched by a department code on the order line itself, not by the customer's department. The search screen uses the customer's department and the selected order type. So the round can pick up rows the user never saw, or miss rows they did see. The round assignment must cover exactly the rows the search returns.

At the moment, when chasu is 0, the round-assignment UPDATE on WJ120 filters by ymd_120, by stno_120=@B with the department code, and by prtchul_120=0. The search matches department through the customer's buse_030 in WJ030. It probably also narrows by the order-type combo cboOrGb. The UPDATE ignores both, so its row set differs from what was listed and printed. I want the UPDATE to resolve department the same way: custcd_120 must be among the WJ030 customers for the current AppGlobals.SaupCd with buse_030 = buse. When cboOrGb has a value, jpcd_120 must also be among the WJ020 items whose orgb_020 matches it. I read orgb once, next to chasu, and add the extra clause only when it is not empty, so an empty combo keeps today's behaviour of no type filter.

The prtchul_120=0 guard stays, so rows already in a round are never renumbered. I still need to check that the search query uses exactly these joins, including the saup filter. A test should issue a round and confirm the rows assigned to it match the search, both with and without an order type chosen.